Downloading addresses never brings down core lifespan data. A surveyor on a fresh device can pull properties and open modules with empty lookup tables. Address downloads should fetch core data first, every time or only when the device has none, as the core-data sync setting says.

Right now DownloadAddresses starts the AddressDownload sync history, reads the user's permissions and downloads straight away. Core data only arrives when someone opens the core data page and downloads it by hand. So module data can land on a device whose lookup tables are empty, and the modules probably can't work without those lookups. The sync settings already offer a core-data choice, AppProperties.SyncCoreData, and Always is one of its values. I'll honour it here: fetch core data when the setting is Always, or when HasCoreData() says the device holds none.

I'll run a separate Sync instance's SyncCoreData before BeginSyncHistory. That keeps its progress apart from the address download's history, and it reuses the existing core-data path instead of copying it. I forward its OnSyncUpdate to SendUpdate, flipping the error flag, so the caller's progress display shows the core-data steps. I still need to check that flip against what SendUpdate expects. Tests should check that a search-and-download on an empty device ends with lookups stored, and that a core download cut off halfway leaves the existing tables as they were.